The printable report built from the questionnaire shows wrong data in two places. In the emitent sections, the "КОПФ" field repeats the ОКПО code instead of showing the organisation's legal-form code. The transfer-agent table lists the nominal holders instead of the transfer agents, so that part of the report duplicates another section and the real transfer agents never appear. Both need fixing so the report matches what the user entered. The report must be accurate because it is handed on as the official questionnaire. The window's code must also still build cleanly wherever the name `License` is used.

The report code in `MainWindow` builds a FlowDocument table row by row for each section. In the three emitent branches, the rows built into `rw40`, `rw50` and `rw60` each have a cell that joins the classification codes. Each of those cells reads `okpo` twice: once after the "ОКПО:" label, where it belongs, and again after the "КОПФ:" label, where it should read `kopf`. The three blocks are near copies, so the slip was probably made once and then copied. Further down, the section that sets eight star-sized columns and counts rows with `row13_` loops with `foreach (Nominal tag13 in _Anketa.Nominal)`. The loop variable's name and the section tree both say this part is about transfer agents. "Tagent" and "Nominal" are separate top-level sections, so this loop prints the nominal holders a second time and leaves out the transfer agents.

The fix for the codes is to read `kopf` in all three branches. I could fold the three emitent blocks into one helper, since they differ only in the object and the row variable. That is a larger refactor, though, and the field order and labels have to stay exactly as they are. For now I want the smallest change that makes the output correct. I will fix all three copies together so they don't drift apart.

For the transfer-agent section, the loop should go over `_Anketa.Tagent` with the element type `Tagent`. The loop body, below the part I'm changing, reads fields from `tag13` to fill the eight cells. Once the element type changes, each of those reads has to exist on `Tagent`, and the compiler will point out any that don't. I still need to check each cell against the column the section means to show. A field with the same name could sit in a different position or mean something else on `Tagent`. The column widths and the numbering `_sectionRTF.ToString() + "." + _partitionRTF.ToString() + "." + (++row13_)` don't depend on the collection, so I leave them alone.

Edge cases: if the questionnaire has no transfer agents, the loop adds no data rows, same as the old code did with an empty `Nominal` list. I still need to check whether `_Anketa.Tagent` is always created as an empty list. If it can be null, the new loop would throw where the old one did not. The `if (_partitionRTF == 0) { _partitionRTF++; }` guard runs before the loop no matter which collection it iterates, so the partition numbering is unchanged.

There is also a naming issue. This file and the importer in the utilities namespace both refer to the model's `License`. Both use `System.ComponentModel`, which probably brings in a second `License` type, so an unqualified `License` is ambiguous or resolves to the wrong type. A `using License = Valdeto.Anketa.Model.License;` alias at the top of each file pins it to the model class. That is cleaner than writing the full name at every use, and it matches what the importer is getting. This goes together with the other edits to the window and the import code, which need to build as a whole.

A test should build the report from a questionnaire where every emitent has different `okpo` and `kopf` values. It should check that the text after "КОПФ:" is the `kopf` value in each of the three emitent sections. A second test should fill `Tagent` and `Nominal` with clearly different entries. It should check that the transfer-agent table has exactly one numbered row per transfer agent and that none of them are nominal holders.